The frame-rate scale factor, Time.deltaTime * 60, is computed in many Update methods across the LittleMarket scripts, and each script names the local differently: dif, num or loma_deltatime. In some scripts it is declared on one line and assigned on the next. This makes the code harder to read and harder to search when someone checks how animation speeds are scaled. I'd like the factor to have one clear, consistent name in every script. Behaviour must not change at all: the same slide and spin speeds, and the same input checks.

In the pay button's Update I compute `float dif = Time.deltaTime * 60;`. It is a multiplier of about 1 at 60 fps, and it scales the speed argument of every MoveSprite_relatif and MoveSpriteXY coroutine started there. There are 16.0f*dif for "payer", "tirette_balance" and "cartebleue", and 24.0f*dif for "mainouverte" and "portemonaie". The same idea appears in the sibling scripts under other names. The list pay button and the basket use dif, as do the options spinner, where it also drives rotate.z. The language icon and the easy/hard button use num. The help and avatar icons use loma_deltatime, declared bare and assigned two lines later. Nothing is broken. The names just hide that this is one shared concept. "dif" and "num" say nothing, and "loma_deltatime" is unclear. That makes it easy to forget the scaling when adding a new animation.

I'm choosing a plain rename to `delta` in each Update and not a shared helper or property on LittleMarket_tools2. A helper would add a new dependency for a one-liner. I want the change to stay purely mechanical, with no chance of altering evaluation order or timing. Where the variable is declared and then assigned, I fold it into one initialized declaration. That is equivalent, because nothing reads it in between.

Scope: in this file, the declaration and every multiplier use in the switch on nb_touch, meaning case 1 and the later case. The Mode_Game == 1 branch for "cartebleue" needs the same treatment. I also do the same in the payerliste, panier, icone_aide, icone_langues, icone_avatar, buttoneasyhard and options_little scripts. I keep the existing literal suffix style (60 vs 60f, 24.0f vs 24f) so the arithmetic is identical. Other scripts using the same pattern probably need the same pass, and I should grep for `Time.deltaTime * 60` to catch them. I also need to make sure `delta` doesn't shadow an existing field or local in any of these classes.

There is no logic to test. What matters is that each project still compiles and that the speed arguments are unchanged. A quick play-through of the pay flow, the list, and the options and help bubbles at different frame rates should show the same slide durations as before.